Several stream-style classes in oracle.jdbc.driver fail to compile because methods such as ensureOpen, needChars, writeChars and setFormOfUse are declared as overrides of base members that apparently do not exist. The driver needs to build again, with the same runtime behaviour and subclasses still able to specialise these methods.

Right now setFormOfUse, needChars, writeChars and ensureOpen are all marked override. The compiler probably rejects them because the base type these classes extend has no matching virtual or abstract member. The same pattern shows up in several sibling classes in the package, mostly on ensureOpen, so the fix has to cover all of them together or the build stays broken. I could add virtual declarations to the base type, but it is probably a general stream or reader class that should not gain these driver-specific hooks. I could also just drop the modifier, but that would make the methods non-virtual and make any subclass that overrides ensureOpen or needChars fail to compile. Declaring them virtual keeps dynamic dispatch for subclasses and removes the bogus override.

I still need to check whether any caller invokes these through a base-type reference and expects polymorphism there. That would no longer compile, or would bind differently. I also need to watch for hiding warnings where the base has a same-named non-virtual member. The method bodies stay as they are: writeChars still copies Math.Min(length, count - pos) and returns 0 on an empty buffer. Tests should confirm the project compiles, that a subclass override of ensureOpen is actually invoked, and that needChars and writeChars return what they did before.